In the Extract Text dialog, an output address typed by hand into the output box is ignored when OK is pressed. Validation and placement use whatever address was stored earlier. Texts should land at the address the user typed, because typing a cell is the obvious way to choose the destination.

Right now IsFormValid checks only the stored ParsedRangeOutput. Its own comment says only that property's setter changes it and that txtCell is not read there. So a typed address like G5 changes nothing: OK validates the old range and the texts go there. I will have IsFormValid parse txtCell.Text, trimmed, through ParsedRangeFactory.CreateParsedRange. It must reject the input when the factory returns null or when IsRangeAddressValid fails, showing the existing "The output range entered is not valid." message. Only on success does it assign _parsedRangeOutput. I prefer this to listening for text changes in the box, because the range button also fills txtCell, so reading at OK covers both paths in one place. I also need to update the header comment that describes OK.

For the test, I will extend the extraction test that already exists. It reruns shape text extraction with all items checked and types G5 into txtCell. Then it asserts that Alpha and Beta land in G5 and G6, which pins down that the typed address wins over the previous output.